Several controller paths misbehave when something goes wrong. When a field check fails for a row that has no matching tree node, the user sees a NullReferenceException instead of the check's own message. Every preview leaves an empty .tmp file in the temp folder. If loading the full hierarchy throws, the Solution Explorer interaction begun before it is never ended. Committing with nothing changed fails because there is no changed data to check or send. These paths should report the real error, clean up after themselves and keep the add-in in a usable state.

Four separate faults sit in this controller, and each is a small fix, so I'll handle them together. In the catch for ArgumentException during the field check, the code looks up the tree node for the failing row with FindNodeByRow and dereferences fullNode.Tag straight away. The existing comment already admits that when no node matches, fullNode is null and the user gets a NullReferenceException that hides the real validation message. The fix is to rethrow the original exception untouched when the lookup comes back null. A bare throw keeps the check's message and stack. When a node is found, the behaviour stays as it is: a new ArgumentException with the element type and name appended.

Preview calls Path.GetTempFileName, which creates an empty .tmp file on disk, then only uses a renamed .htm path built from it. The .tmp file is never touched again, so every preview leaks one. I'll keep the temp name in a local, derive the .htm name from it, and delete the .tmp file right away. The .htm file has to stay, because the web browser window opened by ExecuteCommand reads it after the method returns. Deleting it here would break the preview. Cleaning up the .htm files is a separate concern, and I won't mix it in here.

In Reload, when recursive is set, BeginInteractWithSolutionExplorer is called, then GetAllHierarchy, the per-site GetBinDlls and GetAppFolders calls, and Reload(references, appfolders). EndInteractWithSolutionExplorer only runs if none of that throws. Any web service failure therefore leaves the state stuck mid-interaction. I'll wrap everything between the two calls in try/finally so the end call always runs. The same Begin/End pairing is being put into finally blocks in the sibling controllers, as is the SuppressUI toggle in the loader, so this keeps them consistent. SaveDataOffline stays after the finally block, so it still runs only on success. The dictionaries move inside the try along with the call that uses them.

For commit, loadedData.GetChanges returns null when nothing has changed, and CheckFields is then handed a null DataSet. The comment notes that it throws. I could return early when there are no changes. But the commit path probably also releases locks through the service call that follows, and an early return would skip that. Passing an empty DataSet instead lets CheckFields find nothing to validate and still lets the rest of the commit run. I need to confirm that CheckFields and the service call accept a DataSet with no tables. CheckFields presumably iterates the tables, so that should be harmless, but the service side still needs a look.

Edge cases: in the catch block, a null Tag on a found node would still throw, but that is outside what the lookup guard covers. For Preview, another process might claim the .htm name in the short window after the .tmp file is deleted. WriteAllText overwrites rather than failing, so this is acceptable. In Reload, an exception thrown by EndInteractWithSolutionExplorer itself inside the finally would mask the original error. I accept that.

Tests should pin down the following. A failing check with no matching tree node surfaces the original ArgumentException message. A check with a matching node still carries the element type and name. Preview leaves no .tmp file behind but does leave the .htm file. A web service exception during recursive Reload still results in EndInteractWithSolutionExplorer being called. Committing with no changes does not throw and still reaches the service call.